The sample form checks printer status by testing the result code against the bare numbers 32, 16 and 8 in five separate handlers. Nothing says which condition each bit means, so readers learning the SDK from this sample cannot tell paper-empty from cover-open or battery-low without digging up the documentation. These checks should read in terms of the SDK's own named status values, so the sample shows the intended usage and stays correct if those values are ever defined elsewhere. The checkbox behaviour must not change.

In five handlers the form clears checkBox1 and checkBox2, then tests Result against three masks with the pattern (Result & N) == N. It uses 32L and 16L to set checkBox1 and 8L to set checkBox2. After that, each handler branches on whether Result is nonzero. The logic is the same every time, and the only thing that says what the bits mean is the literal number.

This is a sample program, and people copy it. If the literals stay, every copy learns that status bit 32 is a magic value, not the paper-empty flag. The LKPrint wrapper probably already exposes named status constants: LK_STS_PAPER_EMPTY, LK_STS_COVER_OPEN and LK_STS_BATTERY_LOW. My plan is to use those names in all three tests in each of the five places. Before I rely on them, I need to open LKPrint and confirm three things. The constants must exist. They must be accessible from this form. Their values must be exactly 32, 16 and 8 in that order. If any value differs, this turns into a behaviour change rather than a readability change.

The repetition suggests an obvious alternative: pull the whole checkbox update into one helper and call it from the five handlers. I'm holding off on that here. The goal is to make each status test say what it checks, and a like-for-like substitution keeps every handler's control flow and its Result != 0 branch exactly as it is. A helper would be a separate cleanup that I can do later. Doing it now would mix intent-naming with restructuring and make the change harder to check.

Types need a look. The current literals are long, so Result is probably a long or something that widens to it. If the LKPrint constants are int, C# promotes them in both the & and the == comparison, so the expression still compiles and gives the same result. If Result is an int and a constant is declared long, the comparison is still fine. I'll confirm the declared types anyway so the compiler raises no new warnings. The mapping also stays the same: both paper-empty and cover-open still set checkBox1, and battery-low still sets checkBox2. I'm not changing which box each condition drives.

Nothing outside this form should need to change, because the named values should already live in LKPrint. I'll check that no other handlers in the form still use the bare 32L, 16L or 8L masks, so the sample is consistent throughout. The five handlers I'm updating are the ones that share this exact pattern.

For verification, I'll feed a range of Result values through one of the handlers and compare the checkbox states with the old behaviour. The cases are zero, each single bit on its own, combinations such as paper-empty with battery-low, and a value with unrelated bits set. In every case, checkBox1 should be set exactly when bit 32 or bit 16 is present, and checkBox2 exactly when bit 8 is present. A test should also fix the numeric values of the three LKPrint constants, so that a later change to them shows up as a failure and not as a silent change in which checkbox lights up.